On the registration result error screen, tapping the close link should reliably dismiss the error fragment and return the user to the screen underneath. The dismissal depends on fragment-host APIs that our current AndroidX setup probably doesn't handle well, so close needs to work against what the activity actually hosts.

Right now the close link on the registration result view is shown only when `error.ErrorCanClose` is true. It removes the fragment through `ParentFragmentManager`. That accessor belongs to newer AndroidX fragment APIs. Its result also depends on which manager the fragment was added to. These result fragments are probably added by the hosting activity, so I'll remove the fragment through `Activity.SupportFragmentManager`. That makes the manager doing the removal explicitly the activity's own. The biometrics dialog gets the same treatment: its `AlertDialog.Builder` takes `Activity` instead of `RequireContext()`.

`Activity` can be null when the fragment is detached. The click handler only runs while the view is live, though, so I accept that. The support link keeps its existing null-safe cast. Committing after state loss behaves the same as before. A test should pin down two things: tapping close removes this fragment from the activity's support fragment manager, and the link stays gone when `ErrorCanClose` is false.